In the duplicate-patients dialog the two checkbox columns in the grid misbehave. Ticking a box sometimes clears or updates the wrong row, because the change is committed after the user has already moved to another cell. Under Mono, even an unchanged value triggers the clearing, so ticks vanish unexpectedly. The first column should hold at most one ticked row, and within a row the two boxes should exclude each other. This should work correctly on both .NET and Mono, so that users can reliably pick which record to keep.

Today tblData_CellValueChanged decides which cell changed by reading tblData.CurrentCell.ColumnIndex and tblData.CurrentRow.Index. That assumption breaks when a checkbox edit is committed while a different cell is current, for example after the user clicks elsewhere. The handler then works on the current cell's column and row, which may not be the ticked one. Separately, in the column 0 branch the loop that sets every other row's column 0 to False runs unconditionally, even when the box was just unticked. Mono raises CellValueChanged for every value that gets set, unchanged ones included, so the handler's own assignments of False re-enter it. Each time, all other rows get cleared again.

The fix is to use e.ColumnIndex and e.RowIndex throughout, since the event arguments name the cell that actually changed. I will also move the clearing loop inside the CBool check on column 0, so that only a real tick clears the other rows. Unticking, or a redundant False set, then does nothing. The column 1 branch follows the same pattern: when it is ticked, it clears column 0 in the same row. I'm keeping the direct assignments rather than suspending the event, because the guard makes the re-entrant calls harmless. I'll add a short comment explaining both reasons.

A test should cover several cases. Ticking column 0 in one row while another cell is current should clear column 1 in that row and column 0 in every other row. Unticking should leave other rows untouched. Repeated or unchanged value sets should not cascade.